The printer connection-type enum and the matching property on printer records still carry the old "ElmeNix" name. The product is now PAPrint, so every data-layer query that filters printers by how they connect (direct IP, local spooler, local virtual port, shared, unknown) should use PAPrint naming. Repository lookups and their interface signatures should take the renamed enum type. No query result should change. This matters because the old name confuses anyone reading the data layer, and the leftover references keep the codebase split between two names for the same thing.

This repository class filters printers by connection type in several places. The saveable-printer list leaves out direct IP printers and the two port placeholders. The workstation spooler lookup matches on the LocalWinSpool type, label and host. The virtual-port lookup matches LocalVirtualPort, label and port. GetByPortLatest and GetByPortUnique take a connect type that defaults to Unknown and compare it with the stored ElmeNixConnectTypeId. Each of these goes through the ElmeNixConnectType enum and the ElmeNixConnectTypeId column property, both of which still carry the old product name.

The need is a rename, not a change in behaviour. The enum is becoming PAPrintConnectType and the entity property is becoming PAPrintConnectTypeId. Probably both are renamed where they are defined, in files I am not touching here. Once that happens, this file will not compile until every reference is updated. The conditions must stay exactly as they are. That means the != DirectIP exclusion alongside the two placeholder port checks, the == LocalWinSpool and == LocalVirtualPort matches, and the (int)connectType comparison in the two port lookups. Only the identifiers change.

I could leave a compatibility alias behind, such as an obsolete ElmeNixConnectType or a forwarding property on Printer. That would halve the churn. It would also keep two names alive, which is the problem being fixed, and a second property on an EF entity risks being mapped as its own column unless it is explicitly ignored. A straight rename across all callers is cleaner. The compiler finds every leftover reference for me.

The default parameter values on GetByPortLatest and GetByPortUnique need care. The enum type and its Unknown default must change in the class and in the repository interface together, or the implementation stops matching the interface. Callers that pass the enum explicitly must switch to the new type name. Callers that rely on the default need nothing. The other repository, which compares printer.ConnectionType against Shared, DirectIP and Local, and the printer-view query builder, which casts printerSearchCriteria.ConnectType and filters logical printers by their connect-type id, get the same treatment. Any remaining files that use the enum still need a look.

One edge case is persistence. If EF maps the column name from the property name by convention, renaming ElmeNixConnectTypeId to PAPrintConnectTypeId changes the expected column. So I have to check whether there is an explicit column mapping or whether a migration is needed. Otherwise the queries here will fail at runtime, even though they compile. The same applies to the enum's integer values: they must stay the same so that the stored ids still line up with DirectIP, LocalWinSpool, LocalVirtualPort and Unknown.

Tests should pin down behaviour and not names. Existing tests for the saveable list should still show direct IP printers and placeholder ports excluded. The spooler and virtual-port lookups should still match on their connect type plus label and host or port. GetByPortLatest and GetByPortUnique with no type argument should still return only printers of the Unknown type that meet their physical-printer conditions. One more useful check is that a printer saved with a given type reads back with the same numeric id, which confirms the column mapping survived the rename.